In FlyingPigeon, the field that records the street's x position is called `_changeInStreetPos`, and its comment says it saves the last position of the street. The name suggests it holds a difference, but it actually holds an absolute position, and the real change is worked out from it each frame. This misleads anyone reading the pigeon's street-following logic. Please give it a name that says what it holds, with no change in behaviour.

The field gets the parent's `localPosition.x` in the setup code and again in the reset block that sets `_secondPos` to `_firstPos` plus 40 on y and `_lerpTime` to 2.0f. In the update path that triggers "Fly", it is compared with the parent's current x. If the two differ, the difference goes into `temp`, a thirteenth of it shifts `_firstPos`, `_secondPos` and `_startPos`, and the field is set to the new x. So it is always a snapshot of the last seen street position, never a change, and `temp` is the actual change. The name says the opposite of this, so I'll rename it to `_lastStreetPos`, which matches the existing comment.

This is a pure rename of a private field. Every use lies in this class: the declaration, the two assignments on setup and reset, and the comparison, subtraction and reassignment in the update path. Because the field is private, I expect nothing outside the class to refer to it. It has no serialization attribute and isn't public, so Unity probably doesn't store it in any scene or prefab, but that's worth a quick check. I'll keep the logic as it is, including the exact float inequality and the divide by 13, even though they could be clearer, so the change stays behaviour-neutral. A test would only need to confirm the pigeon still follows the street the same way when the parent moves.